In the two methods that read and write the current camera settings, the local flag that decides whether the control wrapper gets disposed is misleadingly named. It reads as "a wrapper was created here", yet it is true when one already existed and false when a temporary one is made. Please rename it so the cleanup logic reads correctly, without changing behaviour.

Both methods start with the flag set to true. When `m_ControlWrapper` is null they go through a setup path that throws `m_DialogResultErrorMessage` on failure and otherwise sets the flag to false. At the end they dispose the wrapper and null out `m_ControlWrapper` only when the flag is false. The comment says a wrapper created here is temporary and one that already exists is left open, and that is what the code does. The trouble is the name `wrapperCreated`: it holds true exactly when the wrapper was not created here, so `!wrapperCreated` guarding the dispose reads backwards. A maintainer could easily "fix" it into a real bug, either leaking a temporary wrapper or disposing the caller's long-lived one.

I could flip the logic instead, starting at false, setting true on creation and disposing when true. But that touches every condition, and a mistake there would change behaviour. Renaming to `wrapperHeld`, meaning the instance already held a wrapper on entry, matches the current values, so every assignment and check keeps its meaning and the change stays purely cosmetic. It has to be done the same way in both methods. A test could pin down the behaviour that must stay: after either method, an existing wrapper is still set, and when none existed beforehand `m_ControlWrapper` is null again.